When applying a presentation in the map presentation dialogs fails, the layout transaction is rolled back and then committed anyway. A failed apply should leave only a rollback, and only a successful apply should commit. This matters for every presentation dialog, not just the matched-radial one.

In the matched-radial dialog's OK handler, the apply steps run inside a try. The catch calls RollbackTransaction and rethrows, and a finally block always calls CommitTransaction. On success that gives one commit. On failure, though, the commit runs right after the rollback, on a transaction that has already ended. That is probably wrong or harmless only by luck, and it could throw and replace the original exception. The comments in some sibling dialogs even admit that the finally still commits after the rollback.

I'm moving CommitTransaction to the end of the try, after IsLegendVisible is set, and dropping the finally. Each path then ends the transaction exactly once: commit on success, rollback on failure. Close is still reached only when nothing threw.

The same pattern is in the ABC, radial, symbol, prism, portfolio, grid, distance, Rubini and star dialogs. All of them need the same edit, and their stale comments need fixing too.

One edge case: if CommitTransaction itself throws, the catch now rolls back, which seems correct. A test should make Activate throw and check that a rollback happens, no commit follows, and the dialog stays open.